The `EvaStat(string html)` constructor wraps its whole parsing body in a try block whose catch does nothing but rethrow. It adds a level of nesting and suggests error handling that does not exist, which makes the already fragile parsing harder to read and review. I want the constructor to read as plain straight-line parsing.

Behaviour must not change. Bad or unexpected HTML should still throw to the caller exactly as it does now, with the same exception types and stack traces. The parsing logic and its comments should stay as they are.

The constructor runs one large regex over the page to split it into three groups: the summary, the recent breakdown (直近の評価の内訳) and the overall breakdown. It then runs three more regexes, `m2`, `m3` and `m4`, over those groups and reads values at fixed match positions into `Count` and `rate`. All of this sits inside a try block whose catch is a bare `throw;`. That handler does nothing. It catches every exception and rethrows it unchanged, and `throw;` keeps the original stack trace. The wrapper only adds indentation and gives a reader the false idea that failures are handled here.

The fix is to remove the try and catch and move the body out by one indentation level. The statements, their order and the explanatory comments stay the same. The comments already say what callers depend on: if the top-level match fails, every group is empty and the indexing throws to the caller. If the page layout shifts, the constructor throws at the first failure. Both statements stay true without the wrapper, because nothing here ever caught anything.

I considered doing more at the same time. I could catch specific exceptions and wrap them in a clearer parse error, or turn the constructor into a try-style factory. Both would change what callers see, and whoever constructs `EvaStat` may be catching particular exception types. That still needs a look before any such change. This task is meant to be behaviour-neutral, so I am keeping it to removing the wrapper. The regexes that use square brackets as a character class, the fixed match indices, and the `double.TryParse` calls that leave 0 in `rate` on failure all stay as they are here. Any change to them would alter parsing results and belongs in separate work with its own tests.

On edge cases: when the HTML does not match the outer pattern, `m.Groups[1..3].Value` are empty strings. The inner `Matches` calls then return empty collections, and the first indexed access, `m2[1]`, throws. When the page has some matches but fewer than the code indexes, such as `m3[14]` or `m4[5]`, the throw comes from that access. When a captured value cannot be converted, `Convert.ToInt32` throws a format-type exception. In every case the same exception leaves the constructor as before. Any fields written before the failure were already partly set before, and the object is never handed back to the caller anyway.

Nothing else in the file needs to change. The constructor's signature and the fields it assigns are untouched, so callers compile and behave the same. I will still scan the rest of the class for similar catch-and-rethrow wrappers worth tidying in the same way. I will leave them alone if they do anything beyond rethrowing.

A test should pin down that the cleanup is behaviour-neutral. Given a captured sample page, the constructor should fill the `Count` slots it sets, such as `[0,2,0]`, `[1,2,0]`, `[0,0,0]` and `[0,3,4]`, and the three `rate` entries with the same values as before. Given an empty string or HTML without the TITLE markers, construction should throw. The test should assert the exception type, so any later change to error handling is a deliberate choice rather than an accident.